Saving a budget chapter does not build. The handler refers to a request and a result type that are never declared, and it uses a chapter set on the database context, a tracking call on that set, and an ExceptBy call that do not exist in the form used. I want saving a chapter to compile and work again. It should detach the texts it should, track the edited chapter, refresh the schema, and report whether the budget needs updating, how many items share the postnr, and which postnrs those are.

The handler implements IRequestHandler for SaveChapter and SaveChapterResult, but neither type is declared. I'll declare them next to the handler. The request is a record carrying the chapter, project id, optional addition id and chapter tree. The result is a small class with UpdateBudget, SamePostnrCount and PostNrs.

The body goes through db.Chapter and calls ExceptBy with a single id. The standard ExceptBy takes a second sequence and a key selector, so this call won't resolve. A plain Where that excludes request.Chapter.Id says the same thing directly, with no extra helper. The rows being cleared are budget rows whose Id is among the chapter's text ids. Their PostnrChapterId is set to null, so I query db.Budget and track the chapter with db.Track rather than through a set.

The textId.HasValue guard stays in the predicate. When the chapter has no sequence-0 text, nothing is detached, as the comment says. That is worth a test, along with one showing that the chapter's own id is never cleared. The comment about loading the schema after tracking implies an Update on the schema. That Update is probably the new extension that syncs the level's type and fills RTF from plain text. The sequence-0 lookup probably relies on the unmapped SequenceNr on the entity, so both still need a look.